The tile-handling code compares the game status against bare numbers such as 101, 103 and 108. The same numbers are scattered across several components, including the manager that sets them, the operate panel, the animation code and the info panel. A reader can't tell what 108 means without hunting down where it is assigned, and a mistyped value would compile without complaint. I want every status check to refer to the status by a readable name, so the phases (free, exchange, play, already won) are obvious at the call site. Game behaviour must not change.

Right now the tile script's Update only allows dragging when the status equals 101. The click handler also keys off raw numbers. It returns early when status is 108 and trustee mode is off. It allows multi-tile raising in 103, single-tile raising plus the ting list in 101, single-tile raising in 108, and it commits a discard from a raised tile in 101 or 108. The meaning of each code exists only in comments, like "Dragging works only on the local turn, while unmasked, in status 101". GameManager assigns 103, 104, 101 and 108 in its handlers and overwrites them with the server's bGameStatus. So these numbers have to match the server's values, and having them duplicated as literals in many files invites drift.

I'll refer to the statuses through named constants on Global, which these scripts already use for IsTrustee. The names are GS_MJ_FREE, GS_MJ_PLAY, GS_MJ_XUAN_SAN_ZHANG, GS_MJ_QUE_DING_HUAN_JIA and GS_AREADY_HU. I considered an enum, but GetGameStatu and m_GameStatu hold the raw server byte, so an enum would mean casts at every comparison. Plain constants keep the comparisons and the assignment of option.bGameStatus as they are. The constants must hold exactly the old values (0, 101, 103, 104, 108), or every branch here silently breaks. I'll check their definitions carefully, including their types, so the comparisons against GetGameStatu still behave the same.

The same substitution is needed everywhere the literals appear. That covers GameManager's assignments and idle checks, OperateManager's many 108 checks around gang, pass and timers, GameLogic's timeout property, OperateAnima, and GameInfoManager's free-state checks. I should grep for any remaining bare 0, 101, 103, 104 or 108 status comparisons in files I haven't touched. The comments citing numbers can stay, since they still describe the values. There is no behavioural change to test beyond regression. A quick check that each Global constant equals its old literal pins the mapping. Playing through the exchange phase, normal play and post-win trustee play should confirm dragging, raising and discarding are unchanged.